Under Mono on Linux, the helpers in BMCMS.Common that fall back to the calling assembly's location return the wrong folder. They return a relative path with no leading slash, so config files and other resources beside the assembly are not found. The fallback should give the real absolute directory on every platform, as it already does on Windows. The service and its tests need this to run off Windows.

In three places the fallback takes Assembly.GetCallingAssembly().CodeBase, strips the literal "file:///" prefix and passes the rest to Path.GetDirectoryName. On Windows the CodeBase looks like file:///C:/dir/x.dll, so stripping the prefix leaves a usable drive path. On Linux it is file:///home/..., and the same stripping also drops the root slash. The result is "home/...", which resolves against the current directory. That is probably why the new tests, which read the shipped configuration beside the test assembly, can't find it. Any code built on these paths inherits the error.

Instead of special-casing the prefix per platform, I parse the CodeBase as a Uri and take LocalPath. That gives the proper absolute path on both platforms and also unescapes characters like %20, which the old Replace left encoded. I apply the same change to all three spots, including the one that assigns sUrl. I leave a short comment at each about why the old Replace failed off Windows. A test should run under Mono and check that the returned folder is absolute and matches the directory of the test assembly.